The robot drifts off the play plane along z when the hover board turns. Meanwhile the scattered gear pieces from a death are pinned to the play plane, which isn't needed. The player robot should be held on the play plane every frame so it stays where the camera and level expect it.

Today the Player object gets a Rigidbody with a mass of 0.1, a box collider, an audio source, a camera target and a shadow projector, but nothing keeps it on z. The board's turn pushes the robot along z, and nothing draws it back. StayOnZ sits only on the gearPiece template that a death scatters. I'd rather pin the robot itself than fight the board's turn. StayOnZ already does this pinning, and adding it to the player next to its Rigidbody fits the pattern the scene uses for the player's other components. The gear piece no longer needs its pin, so I drop StayOnZ from it. That leaves the scattered gears free in z.

Other parts go along with this. The level-effects header comment should list the pin to the play plane among the effects that come with Scenes.Player. Whatever builds or tests the effects should now expect StayOnZ on the player and not on the gear clones. A test should ride Level1-1 through a turn and check that the robot's z stays on the play plane. It should also check that no gear clone carries StayOnZ. I still need to look at how StayOnZ picks its z when the player spawns, to make sure it holds the player's starting plane.